The data layer is moving off the old contract and module enumerations onto the shared Konfig ones. Konfig lacks many of the names that code still uses. There is no attachment kind at all. Several booking kinds, document statuses and document types are missing. The familiar alternative spellings are missing too, such as Gelöscht, Geschlossen and Gutschrift. Without them the data classes cannot compile against Konfig alone. Please make Konfig cover these names. Every value that is already stored in the database has to keep its number, so existing attachments, bookings and documents read back unchanged.

The data classes still reach into SelteFen.Modules and SelteFen.DAL.Contracts for names like DocumentType.Kassabuch and BusDocStatus.Storniert. I want those usings gone and the checks expressed through Konfig's DokumentTyp and, probably, DokumentStatus. The Kassabuch storno check becomes DokumentTyp.Registrierkasse with DokumentStatus.Storniert. The Anhang class and its data access class will alias AnhangTyp to SelteFen.Konfig.AnhangTyp. That type does not exist in Konfig yet, so nothing compiles until Konfig supplies it and the missing members.

These enums are persisted as integers in Anhang.Typ, Buchung.Typ and the document status and type columns. The numbers are the contract; the names are not. So I add members at explicit values and leave the existing ones exactly where they are. AnhangTyp gets DB 0, Vorlage 1, Buchung 2, Kunde 3, Produkt 4, FileInFolder 5 and Informationen 6, with Dokument as a second name for DB. BuchungTyp continues after ErechnungEinnahme = 19 with Fahrzeug through Urlaubsantrag at 20 to 29. DokumentTyp continues after ERechnung = 25 with Einkaufsliste through Abschlagsrechnung at 26 to 30. The status enum gains Gebucht = 8 and TempAngelegt = 9 next to the existing Yellow = 101 and Deleted = 200. Before fixing 8 and 9, I still need to check that no existing status member already holds those numbers. The same goes for 20 to 29 in BuchungTyp and 26 to 30 in DokumentTyp.

For the older spellings, I considered a translation layer that maps the old enums onto Konfig. That would keep two parallel vocabularies alive, which is the thing being removed. Aliases inside the Konfig enums are cheaper. Gutschrift = ZahlungGutschrift, Forderung = OffeneForderung, Eröffnungsbuchung = Eröffnung, Aktiv/Angelegt/Versendet = Offen, Geschlossen = Bezahlt, the reversed Gesperrt forms, Gelöscht and Geloescht = Deleted, and Registrierkassenbeleg = Registrierkasse all share numbers with existing members. Nothing new reaches the database through them. The new DAL enum file relies on the same idea: BuchungsartTyp derives Zahlung, SkontoAbzug and Mahngebuhr from BuchungTyp, including the new Mahnung. It then places UstAnmeldung and MahngebuhrOhneMWST at 30 and 31. That is why BuchungTyp has to stop at 29.

Aliases have a cost I have to watch for. Enum.ToString on a value with several names returns one of them, and which one is not guaranteed. Any code that stores or displays a name is affected, so Geloescht might show where Deleted used to. Enum.GetValues returns the shared value once for each name, so a combo box filled from the status or booking enum could show duplicate entries. A switch cannot carry two case labels that resolve to the same constant. If existing code switches over both Offen and Aktiv, for example, it will not compile. I need to look through the callers for each of these patterns.

Beyond Konfig, the remaining data classes have to swap their Modules and Contracts references for the Konfig and DAL enums. The places that spelled Kassabuch need their mapping checked against Registrierkasse. Any Konfig-side list that enumerates these types for the UI should be reviewed for the duplicates above.

A test should pin the numeric values, since those are what the database holds. It should check every existing member at its old number, the new members at their stated numbers, and each alias equal to its target. It should assert that the highest BuchungTyp stays below BuchungsartTyp.UstAnmeldung, and that AnhangTyp.Dokument equals AnhangTyp.DB. It should also check that the new status numbers do not coincide with any other status member that is not meant as an alias.